Two warehouse search filters each spell out, inline, the rule that decides whether a search term names an instance (16 digits after an optional "0x") or a type or group (8 digits). If the rule changes in one place and not the other, the searches will disagree. The rule should live in one place, with the number converter, and searches should keep working exactly as they do today.

In CruiserViewModel's filter, every space-separated term gets its length checked after dropping a case-insensitive "0x" prefix. If that count is 16, the term is converted with StudioNumberConverter.ConvertBack to a ulong and matched against Key.Instance. If it is 8, it becomes a uint matched against Key.Type or Key.Group. Otherwise it falls back to a text match on FilterString. The other warehouse view model repeats the same length-after-prefix expression for its instance and type terms. That makes two copies, four inline occurrences in all, of a rule that really belongs to the converter, since the converter is what reads those digits.

I'll add a static DigitCount on StudioNumberConverter that returns the text length minus two when the text starts with "0x", and I'll call it from both view models in place of the inline expressions. I won't write a broader "is this an instance term" helper, because the two call sites then handle the parsed values differently. Behaviour should stay identical. A test should cover 16 and 8 digit terms with and without "0x" or "0X", a bare "0x", and a 9-character "0x" term that counts as 7.